Tests that start the local server run much slower than the rest: every stepped frame sleeps, and waiting for a condition is allowed 3000 frames instead of 1200. Server-backed tests should step frames exactly as the other tests do, with no real-time pause per frame and the same default frame budget. That keeps them fast and makes both kinds of test behave alike.

Right now the test helper keeps a static `serving` flag, set in Reset from its `server` argument. When the flag is true, each frame stepped by Frames is followed by Thread.Sleep(1). Until also raises its default bound from 1200 to 3000 frames while serving. Both exist only to hand the local server wall-clock time to answer between frames. I want server-backed tests to step the same way as plain ones, so I am dropping the flag, the sleep and the larger bound together, along with the System.Threading import, which nothing else needs. Until's comment should say only "else 1200".

One alternative is to keep the flag and just shrink the sleep or the bound. That still leaves two ways of stepping the engine. Removing the distinction is simpler. The risk is that a server reply could now arrive after the frames the test is waiting through. Whether the local server answers without a real-time pause still needs a look: does CloudServer or HostScene.StartServer handle requests on the frame loop, or on another thread? The server tests should be run a few times to confirm they finish within 1200 frames without sleeping. Any test that passes an explicit frame count keeps its bound, though its frames no longer sleep.